The rule for choosing CA versus LW format by file extension (.ca and .de mean CA) is written out twice, once when opening and once when saving. If the two copies drift apart, opening and saving could disagree about the format of a file. I want one place that defines the rule, with no change in behaviour.

Right now LoadLW takes Path.GetExtension of the file name and compares it to ".ca" or ".de" to decide between lw.LoadCA and the LW reader. The save path near the later BeginWait does the same comparison to pick tip.LightWave.SaveAsCA or the LW writer. The two checks are identical today, but nothing keeps them that way. Adding a third CA extension, for example, would mean editing both places and remembering to do it.

I'll move the test into a small private static helper that takes the file name and returns whether it is a CA file. Both branches will call it, and the comment about which extensions are CA will sit beside the helper. The comparison stays exact and case-sensitive, so ".CA" still goes the LW route, just as it does now. A file with no extension also still counts as LW. A test should round-trip names like "x.ca", "x.de", "x.lw" and "x.CA" through open and save and confirm each picks the same format as before.